The machinery manager list page does not build against the current UI framework. The code rendering its table refers to enumeration members that the framework does not have under those names: the string-content modes, the 32-pixel icon size, the Bootstrap button options and size, and the Font Awesome folder-open symbol. The page should build again and render as it is meant to. Header labels, dates and button captions go out as given. Machine names and other cell values are HTML-encoded. The "Apri" button keeps its success style and folder-open icon.

The table-rendering routine builds a header row with one th per visible column plus an "Azioni" column. It then writes one tr per row of LoadedItems, starting with an icon from WriteIconIndex. One branch's cell carries the machine's full name when proMakeMachineryFullName returns something and is left empty otherwise; the other branch's cells carry the column value. The last cell holds an "Apri" button whose onclick goes to a delegate URL that calls proOpenItem for that row. Every append, the icon size, the button options and the icon symbol are picked through framework enums. The names used here (enStringContent.Raw and HtmlEncoded, enIconSize.Size32, enBsButtonOptions.BtnSuccess, enBsButtonSizes.Full, enSymbolsAwesome.FolderOpen) do not match the members the framework exposes, so the file fails to compile.

The related files show the names the framework does use. For string content these are Clean and Dirty. For the icon size it is Size32x32, which another manager also moves to from s32X32. Bootstrap members take the CSS-class spelling, as in alert_info and glyphicon_time, and Font Awesome members look like fa_spinner and fa_check_circle. So the fix is to use those names, not to add aliases or wrappers in the framework. The other managers are moving the same way, and one local naming scheme would only drift from it again.

The content mode needs care, because choosing wrongly changes the output, not just whether it compiles. The comment in the cell loop says formatted dates are appended raw and every other value is HTML-encoded. I read Clean as "emit as is" and Dirty as "needs encoding", so Raw becomes Clean and HtmlEncoded becomes Dirty. That still needs a look in the framework to confirm. Header descriptions, the "Azioni" and "Apri" labels, and ApplyApplicationDateFormat output become Clean. proMakeMachineryFullName output and row(dcColumn).ToString become Dirty, so free-text values such as names containing "<" or "&" stay encoded as the comment describes. Another manager moves its headers from Html to Clean, which agrees with this reading.

For the button, BtnSuccess becomes btn_success, and FolderOpen becomes fa_folder_open. enButtonType.Button becomes button. Since Visual Basic identifiers ignore case, that change only aligns the spelling and does not change what gets resolved. The size is less obvious. The framework seems to have no Full member, and I am choosing NOT_SET, which probably means no size class is emitted. It is unclear whether Full ever meant a block-width button. If the layout depends on that width, NOT_SET may make the button narrower, so I want to check this in the rendered page.

Nothing else in this routine changes. The icon cell is still written when there is no image, the counter i still counts only the visible columns, and each lambda still captures the row from its own iteration. Other files need the same renames, though: the role cases (SIS to Sistema, USR to Utente, AmministratoreAzienda to ResponsabileAzienda), the alert options and the glyphicon. A project-wide build should show any remaining old names.

A check should first confirm the project builds. It should then render this list with a header description, a DateTime column, and a text column whose value contains markup characters. Headers and dates should appear unescaped. The text value and the machine full name should appear escaped. The icon should be requested at 32x32. The action button should carry the success style and the folder-open icon, and clicking it should open the machine from its own row.